The device settings ignore the "edit order" permission. When the settings are loaded, that permission comes from the wrong place, so it does not show what was saved. When the settings are saved, it is never written at all. As a result, an administrator's choice about whether sellers may edit orders is lost. That setting should load and save like the other order options.

In the method that copies the device record into this object's fields, every order option is read from `disp`: `DescItemPedido`, `DescFinalPedido`, `UpPedido`, and so on. The exception is `veditpedido`, which reads `tb.EditPedido`. At that point `tb` is probably not the loaded record, so the value is unrelated to what the device stores. Both save paths, the one nested inside the existing-record branch and the one at the outer level, write `DescItemPedido`, `DescFinalPedido` and `UpPedido` back to `tb` through `BoolToInt`, but they never set `tb.EditPedido`. A toggle made on screen is therefore dropped on save.

The fix follows the pattern already used for the neighbouring flags. Load reads from `disp.EditPedido`. Both save paths set `tb.EditPedido = BoolToInt(veditpedido)` right after `UpPedido`, so that inserting and updating behave the same. I leave the stray extra semicolon alone because it is harmless. I should still check that the persistence layer includes `EditPedido` in its insert and update SQL, or the value will stop there. A test should save the settings with edit-order on, reload them in a fresh object and expect true. It should then do the same with the flag off, and cover both a first save and a later update.